When the master's agent finishes writing the contract, other players at the table see the writing animation stop and the signature appear. The contract fields stay blank or stale, because the written terms never leave the master's machine. Every player, including one who joins while the contract awaits a response, should see the same rent, deposit, sublet, cleaning and parking terms.

Today OnContractWritten sends "on_contract_written" to RpcTarget.All with no payload. OnContractWrittenNetworked takes no arguments, so it only logs, triggers StopWriting on the animator and handles the pen and signature. The late-join path for State.IsWaitingOnContractResponse sends the same empty telegram to the new player. Only the master's TMP fields hold the terms. I'll put the five field texts on the telegram and have the networked handler write them into rent, deposit, sublet, cleaning and parking before it runs the animation. A separate sync telegram would be a second thing to keep in order with the animation. Passing the terms inline also fixes late joiners once the resend carries the values. Empty strings must go through unchanged. Because the handler now has parameters, the LazyRegister call probably needs an explicit cast to a five-string Action to pick the right Telegram.Register overload.

The test should send the telegram from outside the master's agent, with distinct values that include empty ones. It should then check that rent and parking read the sent text and that landlordSignature becomes active.